The cap on how much health one very big hit can take is a bare `1` buried in the burst-limit calculation. Every other limit there is a named, tunable constant, so this cap cannot be adjusted or found with them. The local named `bigPercentage` also misdescribes its value, which is a multiple of the attacker's damage. Make the big-hit cap tunable alongside the other limits, without changing current behaviour.

Right now `BurstLimit` copies `HealthLossBurstLimit` into a local `burstPercentage` and sets `bigPercentage` to 40. It falls back to the plain burst when there is no attacker body, when the attacker's damage is not positive, or when the multiple is not positive. Otherwise it takes `damageInfo.damage / attacker.damage` and runs it through `InverseLerp` between `bigPercentage * ItemHealthLossBurstLimit` and `bigPercentage`. It then lerps from the plain burst up to `Mathf.Max(burstPercentage, 1f)`. That literal `1f` is the only limit in the method without a name, and `bigPercentage` is really a hit-to-damage multiple, not a percentage.

I'll rename the local to `bigHitMultiple` and drop the `burstPercentage` alias, using `HealthLossBurstLimit` directly. I'll replace `1f` with a new `BigHitBurstLimit` constant declared in this file next to the others. Its value has to be 1 so the method's comment ("from 40 times on, it is 1") stays true and nothing changes in play. I'll keep the `Mathf.Max` so that a lower tuned value can never pull big hits below the ordinary burst. The guard and the interpolation bounds stay as they are. A test should pin down three things. A multiple of 10 or less gives `HealthLossBurstLimit`. A multiple of 40 or more gives the big-hit limit. A null attacker, or one with zero damage, gives the plain burst. A midpoint case, 25 times giving 0.75 per the comment, would also help.